Logging in the Word ribbon add-in is moving to a smaller set of severity levels, and the remaining old ones (Verbose, Information, Message, Error) need to go. The ribbon's trace logging must still be recorded, and the add-in must still build.

Right now LoadRibbonButtons writes a log entry before it calls SetButtonVisibilities and another one after it returns. Both calls to AppGlobals.officeGlobals.Logger pass OfficeGlobals.ErrorType.Verbose. Other ribbon code logs the same way. LoadDataRoom uses Message, btnEditForm_Click uses Information, and btnSearch_Click and the drafting-note code use Error. The ErrorType set is probably being cut down to MinorError and CriticalError. If so, every caller that uses an old value has to be moved, or the add-in will not compile.

I map the values this way: entries logged at Verbose, Message or Information go to MinorError, and entries logged at Error go to CriticalError. These two calls are plain trace entries, so they get MinorError. I keep the message text, the source name and the boolean flags as they are, so only the severity changes. Someone still needs to check whether Logger filters or shows entries by severity. That matters because trace output that used to count as Verbose may now appear in places it did not before. A test should confirm that LoadRibbonButtons still calls SetButtonVisibilities with the same arguments and logs both entries at MinorError.